Audio sources registered with a 3D sound group lose their per-source volume weight. Later changes to the group volume probably apply a stale or default weight. Also, a source whose clip is cleared gets its slot taken by the next registration and drops out of group control. Both should keep the source's weight and registration.

When a source is registered with a volume weight, the group sets the AudioSource volume to _mVolume * volWeight. It never records volWeight on the Sound3DEffectInfo entry, for either a new entry or an existing one found by FindIndex. The info class only exposes a getter for volWeight. So any code that later recomputes volume from the entry, such as a group volume change or an unmute, probably reads the wrong weight. I will store the weight on the entry in both branches. That needs a setter on volWeight in Sound3DEffectInfo. Passing the weight in through a constructor would also work, but the existing-entry branch updates the entry in place, so a setter covers both branches.

Slot reuse currently treats an entry as empty when its AudioSource is null or its clip is null. A live source that simply has no clip yet, or has had its clip cleared, then gets overwritten and loses its mute and volume tracking. I will limit reuse to entries whose source was destroyed, and update the comment to match. Tests should check that re-registering with a new weight updates the stored weight. They should check that a later group volume change uses that weight. They should also check that a clipless live source keeps its slot while a destroyed one's slot is reused.